The TelroVoAtx components (AtxClient, AtxCertificate, AtxUtility) are resolved by ProgID in many places, and each one calls the framework lookup directly. Lookup behaviour therefore cannot be adjusted or observed in one place. All these lookups should go through a single shared path. Each caller should still get a null type when a component is not registered, so the existing error messages keep working.

Today this method calls Type.GetTypeFromProgID three times, for "TelroVoAtx.AtxClient", "TelroVoAtx.AtxCertificate" and "TelroVoAtx.AtxUtility". The same pattern is copied across many sibling methods in EvmeZa, one of which spells it as System.Type.GetTypeFromProgID. Every caller checks the result for null and throws with the matching Resource message, and then checks the Activator.CreateInstance result the same way. Because the lookup is scattered, any change to how ProgIDs are resolved would mean editing every copy.

I'm routing each call through BrameroUtility.GetTypeFromProgID with the same ProgID string. That swaps only the call site and leaves the null checks and exception messages untouched. I'm not folding the lookup and CreateInstance pair into one helper, because the callers vary: some create all three components, others only client and utility. The shared method has to keep the contract the callers rely on, which is returning null rather than throwing for an unregistered ProgID. Otherwise the Resource.Get*NullError messages would be bypassed. I still need to confirm BrameroUtility's behaviour there and to search for any remaining direct calls in the files I haven't touched. A test should check that an unregistered ProgID still produces the same Resource error message.